The UI test suite covers the same monitoring and password scenarios several times across different test classes. A separate BLE test walks through follow-the-transmitter and out-of-range, an NFC test checks offline refusal and sensor-open, and the password-locking cases exist twice. Every duplicate starts its own phone session, which makes the suite slow and harder to maintain. I want each behaviour checked once, folded into the existing monitoring tests where it fits naturally, with no loss of coverage for connection loss, offline refusal or sensor-open.

In this monitoring test class, the BLE test already connects, follows a sensor change to "212.0 °F, Loop Current: 20.000 mA" and then stops. The NFC test starts straight with a powered tag "nfc TT33 A20010" and stops after checking the chart points against transmitter polls. Another class repeats the same flow in MonitoringFollowsTheTransmitterAndEndsWhenItGoesOutOfRange, which covers "ble away" through "Connection Lost…" back to "New Configuration" and also checks "Sensor open". A third class has MonitoringNeedsAPoweredTransmitterAndFollowsItsValues, which covers the offline refusal. Each of these pays for a full session setup to check a step or two that my tests could take on at the end.

So I append the out-of-range ending to the BLE test, reusing its Serial. In the NFC test I first send the tag offline, wait for "Monitoring is not possible when offline!", then do "nfc away" and "ok" before the powered read. I end that test with "sensor A20010 open" and "Sensor open". Its name should then say that monitoring needs a powered tag. The order matters. The offline tag has to be taken away before dismissing the dialog, as in the old test, or the powered read could be confused with it. The connection loss has to come last, because it leaves the monitor view. Once these steps are in place, the duplicate tests in the other classes can go.

I also drop the Settings round-trip from the statistics test, which expected the stats to restart at "Min: 32.00°C, Max: 32.00°C, Mean: 32.00°C". I still need to check whether that reset is asserted anywhere else before I remove it. The tests should then pin down all of these in the NFC test: the offline refusal, following values in Fahrenheit, the chart points tracking polls within one, and sensor-open.